Across the business entities, nullable Boolean and DateTime properties carry string-length validation attributes, 1 on flags like AllowComments, IsRec, IsShow and IsDeleted and 21 on timestamps like CreateTime and UpdateTime. Comments explain the numbers as column widths. The attributes mislead readers into thinking a limit applies where none can, and they clutter the models. The entity models should say only what is actually true of each property, with no length rules on non-string members and no comments that exist only to justify them.

In this entity, AllowComments, IsRec, IsShow and IsDeleted are Boolean? and carry StringLength(1). CreateTime and UpdateTime are DateTime? and carry StringLength(21). Summary comments admit that the numbers only mirror a column width in the data store. A length check has nothing to measure on a bool or a DateTime, so these attributes probably never reject anything. They are noise that reads like a rule. The same pattern turns up across many sibling entities: IsUrgent, FinishDate, RemainTime, AuditTime, DealTime and others.

One alternative is to keep the attributes and keep explaining them. That keeps a false signal in place, and the comments themselves call it pointless. Another is to swap in a different validator, but nothing needs limiting on these types. So I am taking out the attribute and the comment that only justified it. DataMember and DisplayName stay, and so does the ViewBonus Range check. Where a comment also says something real, such as IsShow or IsUrgent being allowed to be null, or RemainTime being a point in time rather than a duration, I keep that part. The edge case is anything that reads StringLength metadata by reflection, for example a UI or persistence layer that sizes inputs or columns from it. That still needs a look before I rely on the removal being harmless, and the files not yet touched should get the same treatment.

A test should check that validating an entity with null, true or false on these flags, and null or any DateTime on the timestamps, gives the same outcome as before. It should also check that serialization names are unchanged.